The model dropdown on the item screen gives no way to leave the model unset. Any item ends up with whatever model the spinner lands on, even when none applies. Users need a blank choice that clears the item's model, in the same way the other dropdowns on the screen already let them.

Today the model spinner is filled with the distinct, non-deleted model names sorted by name. The selection is set to the item's current model, or to index 0 when that model isn't in the list. The ItemSelected handler always writes _spnModel.SelectedItem.ToString() into _completeItem.Item.Model. As a result, an item with no model silently takes the first model alphabetically, and a user can never clear it. The cert status, inspection status and kits spinners already treat position 0 as "none" and write null.

I'll follow that pattern. I'll put an empty string at the front of modelNames before building the adapter, and in the handler write null when e.Position is 0. Because the empty entry sits at index 0, the existing SetSelection call with Math.Max(0, IndexOf(...)) now lands on the blank entry for a null or unknown model, which is what I want.

A test should pin down three things. A null model stays null after the screen loads. Choosing the blank entry clears the model. Choosing a real name sets it and keeps the other entries' offset correct.